The investment-choice control uses product and investment-choice enum values that no longer match the names the rest of the INVEST screens agree on. The XRP radio button should store and restore the GNP product. The "nothing chosen yet" state must be recognised the same way everywhere, so that selections load and save consistently.

Right now this control switches on investmentData.getInvestmentwahl() and getProduktauswahl() and compares them against KEINE_WAHL for the "not chosen" case. It maps the rdbXRP radio button to Produktauswahl.XRP, both when it fills the buttons and when it writes the selection back. The other INVEST controls and the validation logic now use a single set of names: GNR, GNP and FKP for products, and NICHTGEWAEHLT for "not chosen". This control is out of step with them. It probably no longer builds, and at best it would store a product value that the other screens never test for.

I keep the rdbXRP control name as it is and change only the enum values it reads and writes: XRP becomes GNP, and KEINE_WAHL becomes NICHTGEWAEHLT for both enums. The load switch and the save path must change together, or a round trip would lose the choice. The GNR and FKP branches look unaffected. A test should cover these cases: checking rdbXRP stores GNP, reloading GNP checks only rdbXRP, and the not-chosen state clears every radio button in both groups. Any other uses of the old names in the project still need a look.